The stock-transfer detail page still refers to the line-item model and service by their old generic names, `DetailItem` and `DetailItemService`. Other pages across the admin site are moving to names that say what these records are: transfer line items. Until this page follows, the project will not build cleanly against the renamed types, and it will be harder to read because one concept carries two names. The page should show and total transfer items for a `zkcode` exactly as it does today, under the consistent naming.

This page loads a `zkb` record, looks up the target warehouse through `WarehouseService`, and then pulls that transfer's line items from `MXBC`. The filter is `zkcode = '...' and isdel=0` with a page size of 10000. The first query binds the items to the repeater. Two helpers run the same query again, once to sum `shul` into a quantity total and once to sum `chukdunw` into a weight total. Every one of these spots names `DetailItem` or `DetailItemService`. Other pages are switching their `MXBC`/`MXMC` fields to `TransferItemService` and `TransferItem`, so this file has to switch with them or it will fail to compile.

I am keeping this a pure type rename. The field stays `MXBC`, and the `GetPageList` arguments stay exactly as they are, including the differing sort flags: false for the repeater and true for the two totals. The fields `shul` and `chukdunw` are read the same way. I could also wrap the three near-identical queries in one helper, but that would change the structure beyond what the rename needs, so I am leaving it alone. The `CustomerService` and `WarehouseService` fields are not part of this rename and stay as they are.

I expect the new type to expose the same `shul` and `chukdunw` members and the same `GetPageList` signature, but I still need to check the model and BLL files. Other pages are also renaming `LedgerEntry` to `TransferItemDraft` and `BranchOffice` to `PriceBookCode`. This page does not appear to use either, but the project-wide rename has to leave no stale references anywhere. For a test, I would check that a transfer with several non-deleted items renders the same rows and the same quantity and weight totals as before, and that rows with `isdel=1` are still left out.